Several identifiers across the business layer carry spelling mistakes. There is a private key constant in the web-service URL helper with a doubled underscore, a public repository property spelled "ComapnyVersion", a cycle-tracker method called "ToPrettyStringString", and a reminder helper spelled "CaclulateDosageTime". They make the code harder to search and read, and the misspelled public names leak into callers and tests. The names should be corrected everywhere with no change in behaviour.

In this file the URL helper stores relative URI templates in `_relativeUriMap`, keyed by private string constants. The company-details key is spelled `COMPANY_DETAILS__URI_KEY`. The doubled underscore is only a typo, and it does not match the pattern of `GET_PROFILE_URI_KEY`, `REFILL_REQUEST_URI_KEY` and `VERSION_CHECK_URI_KEY`. The constant is private and used in two places: the constructor's `Add` call and `GetCompanyInfoRetrievalUrl`. I rename it to `COMPANY_DETAILS_URI_KEY` in both places. The constant's value, "company_details", stays the same, so the dictionary lookup and the "companies/{0}/detail.json" template behave exactly as before. No URL changes.

I am doing this together with the other misspellings in the same pass. `ComapnyVersion` on the pharmacy repository is public, so its callers have to move to `CompanyVersion`. These are the location view model's `CurrentVersion` getter and the repository and version-checker tests. `ToPrettyStringString` becomes `ToPrettyString`, and any callers of it probably need a look. `CaclulateDosageTime` is private and only read by `NextDose`. I rename each one in place and do not add compatibility aliases, because the callers are all in this solution and an alias would keep the typo alive. The compiler catches any reference I miss. The existing tests that assert `CompanyVersion` equals 1, and compare it against the served version, should still pass once renamed and are enough to confirm nothing moved. Nothing new needs pinning.